The sales-by-item summary report gives the wrong rows. It currently selects invoice lines whose title belongs to a person account, not those on sales invoices. It also splits a single item into several rows whenever it was sold under different titles. What users need is one row per item sold on sales invoices within the chosen date range, optionally limited to one buyer or title. Each row should show the item code, name, unit, total quantity sold and average sale price. The report is used to see what sold and at what price, so duplicated or misfiltered rows make it misleading.

Right now `SelectKholaseForoushBRizCala` joins factor lines to `titles` and `anbars` in memory. It keeps lines whose title has `TypeHesab` equal to `EnHesab.Persons`, so it is choosing by account type and not by whether the invoice is a sale. The date range is compared against `factor.date`. The grouping key contains `t.Ssett`, `t.N_factor` and `t.TypeGotr` alongside the item fields, which means one item sold under several titles comes out as several rows. The output then mixes item data with title-derived "group" text, a line count, a quantity scaled through `clsUTCommon.GetTedadZarib(...)*number/1000`, and an amount built from `factor.Mablagh`. The doc comment lists those same columns.

The report is supposed to describe items sold, so I will select on the title's kind, `t.Bargg == bargg.Forosh`. The same `bargg` values are being used in the journal-posting code, which keeps the two consistent. The date filter should compare against the invoice header's date (`factor.factorheader.date`), because the date range applies to whole invoices. The `CodeKharidar` and `cTitle` filters stay as they are.

I am grouping on `code_cala`, `name` and `vahed` only, with no title fields, so each item appears once. The code itself points to another option: keep the zarib-scaled quantity and the `Mablagh` amount and just drop the title columns. I am not doing that. The report now needs the plain sold quantity, `tedad`, and a price, and the scaling helper and the `objUTCommon` instance are no longer needed. For the price I use a quantity-weighted average, the sum of `tedad * price` divided by the sum of `tedad`, and not a plain `Average(price)`. A plain average would let a one-unit line count as much as a thousand-unit line. When the total quantity is zero the price is 0, which avoids dividing by zero. Values are cast to decimal before summing.

The output properties become `Code_cala`, `Name`, `vahed`, `tedat` and `priceFac`, and the doc comment has to say so. `viewKholaseForoushBRizCala` has to expose those names. Any report layout or form bound to the old columns (`CalaName`, `SumTedad`, `SumMablagh`, `GorouhCala` and so on) probably needs updating too, and I still need to check those. The query still loads whole tables with `AsEnumerable`; I am leaving that alone here.

Tests should check several things. An item sold under two different titles gives one row with the quantities summed. Lines on titles whose `Bargg` is not a sale are excluded. `priceFac` is the weighted average, for example 1 unit at 10 plus 3 units at 20 gives 17.5. Zero total quantity gives a price of 0. The date bounds are applied inclusively against the header date.